Users cannot choose whether release notes appear when the application starts. Each user should have a saved preference, defaulting to showing them, so anyone who finds the notes intrusive can turn them off and the choice survives restarts.

This user settings class in Brarovo.Common already persists per-user preferences through XML serialization. An example is showStartPageAfterLogin, a public field tagged with XmlElement that defaults to true. Further down are properties marked XmlIgnore, such as MostUsedMenuItems, which wrap the serialized fields. Nothing here records whether release notes should be shown after launch, so the app has nowhere to remember that choice. I'll follow the same pattern: a public field named showReleaseNotesAfterLaunch, serialized under a ShowReleaseNotesAfterLaunch element with a default of true, plus an XmlIgnore property with a getter and setter. The XmlIgnore keeps the property from being written a second time. Defaulting to true means older settings files without the element still show notes, which matches today's behavior.

The launch logic and any options UI still need to read and write this property, and that code lives elsewhere. A test should deserialize a settings file that has no such element and confirm the value is true. It should also round-trip false and confirm it survives.